The telemetry decoder hard-codes the byte positions for its first eight fields: lift state, the three lift readings, remote-control buttons, robot buttons, software configuration and software release id. The fields after them already take their positions from the shared packet-layout definitions. The EEPROM parameter-get handler also reads its value at a hard-coded position. If the packet layout moves, these literal positions have to be hunted down and edited by hand, and they can drift silently out of step with the layout. Every field should take its position from the single layout definition, and the decoded values should stay exactly as they are today.

The telemetry decoding method fills `Response_info[(int)RESPONSE_TYPE.TELEMETRY_INFO].api_parameters` slot by slot. Each slot follows the same pattern: if the offset is below `WRAPPER_SIZE_POST_V4`, decode at that offset, and otherwise store 0. Slots 0 to 7 use bare literals. Slot 0 is a raw byte at 8. Slots 1 to 3 are ushort reads at 9, 11 and 13. Slot 4 is a ulong read at 15. Slots 5 and 6 are raw bytes at 19 and 20. Slot 7 is a ushort at 21, which later feeds `Software_release_id`. From slot 8 onward, starting with `API_MSG_TYPE_RK_TELEMETRY_HARDWARE_VERSION_ID`, the method already uses named constants. A comment marks the point where the switch from literals to constants happens.

The problem is that the method is inconsistent. Half of the packet layout lives in named constants and half is buried as numbers in this method. Each literal appears twice per line, once in the guard and once in the read. If someone edits one and misses the other, the guard no longer protects the byte that is actually read. A layout change applied to the constants would leave these eight slots reading stale positions, and nothing would flag it.

I'll give each of the first eight fields its own named constant in the same `API_MSG_TYPE_RK_TELEMETRY_` family. The names are `LIFT_STATE`, `LIFT_READING_FRONT_LEFT`, `LIFT_READING_FRONT_RIGHT`, `LIFT_READING_REAR`, `REMOTE_CONTROL_BUTTONS`, `ROBOT_BUTTONS`, `SOFTWARE_CONFIGURATION` and `SOFTWARE_VERSION_RELEASE_ID`. I'll use each one in both the guard and the read, so the two always agree. Wherever these constants end up living, they must carry exactly 8, 9, 11, 13, 15, 19, 20 and 21. I need to check whether any of them already exist with those values before adding them. I considered a running offset that advances by each field's width, but the method already uses explicit per-field constants for everything after slot 7. Matching that style keeps one way of doing things, and it lets the named layout stay the single source of positions. The explanatory comment also has to change. It currently says constants are used "from here on". After this change, it should say the constants follow the same approach as the slots above it.

The EEPROM parameter-get handler, `Analyze_incoming_eeprom_param_get_message`, has the same problem. It reads the slong value at a literal 8 twice: once into the `api_parameters` slot at `Requested_eeprom_param_index`, and once into `Requested_eeprom_param_value`. I'll give it a named offset, `API_MSG_TYPE_EEPROM_PARAM_GET_INDEX_PARAM_VALUE`, with the value 8. That keeps the two reads in step, and `Eeprom_params_received.Set()` still fires afterwards as before.

The main edge case is keeping the behaviour identical. Each guard stays a strict `<` comparison against `WRAPPER_SIZE_POST_V4` with a fallback of 0. The casts to ushort on slots 1 to 3 and 7 stay in place, and so do the helpers used for each width. The constants' types also need a look. They are used both as an array index and as the offset argument to the conversion helpers, so they must be integral and compatible with the helpers' parameter types. Otherwise the call sites will need casts.

For testing, I'd build a telemetry packet with distinct known bytes at positions 8 through 22. The test should then assert that each of slots 0 to 7 holds the same value the literal-offset version produced, and that `Software_release_id` matches slot 7. A second test should feed the EEPROM get handler a packet with a known slong at position 8. It should check both the parameter slot and `Requested_eeprom_param_value`. A quick assertion that each new constant equals its old literal would catch any mistyped value directly.